When the backup destination is a drive's root or the file system's root, the check that refuses a backup into the AccountBook root folder, or into a folder inside it, can miss the case. The backup could then overwrite or delete the data it is meant to protect. The check should recognise such destinations no matter how their separators are written, doubled or mixed.

The frmBackup check builds backupFolder by joining destFolder, a backslash and the book folder's name. It then compares both paths through FullFolder, which turns backslashes into slashes, runs Path.GetFullPath, trims trailing DirectorySeparatorChar and appends one. When destFolder is itself a root such as "/" or "C:\", its own separator and the added backslash end up doubled. After the replacement that can become "//Name", and GetFullPath probably keeps a leading double slash, reading it as a network-style path. The result then no longer starts with the book's normalized path, so a backup that lands on the root folder itself passes the guard. That is the case where the root would be deleted or copied into itself.

I want the comparison to depend only on the folder names. I'll split on both separators with empty entries removed, join with "/" and end with one "/". Doubled and mixed separators then collapse, and the prefix test with OrdinalIgnoreCase stays as it is. I'm dropping GetFullPath instead of adding more trimming around it, because its handling of leading double separators depends on the platform. The cost is that "." and ".." are not resolved. The paths come from the stored book path and the chosen folder, so they are probably absolute already. The trailing "/" still keeps a sibling such as "BookOld" from matching "Book". A test should pick a root as the destination for a book that sits directly under that root and expect the refusal message.